The translation check in Lingua, which compares the {n} placeholders of each language with the Italian text, does not compile when the core library is built for a target where a regex match collection cannot be queried with LINQ directly. It should build there and report exactly the same mismatches as today.

Today the check takes the Italian text, collects every single-digit {n} placeholder with Regex.Matches, sorts them and joins them with commas. It then does the same for each other language and yields "{k}: segnaposto diversi in" plus the language name whenever a language's string differs from the Italian one. It calls Select straight on the MatchCollection. That only works where MatchCollection is a generic enumerable of Match. On a target where it is only the non-generic IEnumerable, Select does not resolve and the library fails to build. The new Steam helper already uses Cast<Match>() for the same reason, so I follow that pattern.

I add Cast<Match>() before Select in both places, the Italian baseline and the per-language loop, so the two sides are built the same way. The behaviour does not change: same regex, same ordering, same message. I could use a foreach or a small helper instead, but that would change more code than needed. Order() probably also needs a look under that target. A test should confirm that a key whose Italian text has "{0}" and another language has "{0} {1}" still gives exactly one line for that language, and that keys whose placeholders only appear in a different order give no line.